The customer import service no longer builds against the current shared libraries, so it cannot be hosted or tested with the rest of the back end. Its job status values, database name identifiers and log level names are all out of date. Its call that looks up supported SSI account types no longer resolves. On the current runtime, the routine that picks the day's import file probably returns a full path rather than the bare file name its callers expect. I want the service to compile and behave as before: end-of-job status reporting, log levels, UDT schema lookups and file selection should all work again.

The service currently reports its end status through `oCustomerService.RegisterServiceEnd` with `JobStatus.Completed` and `JobStatus.Error`, taking `JobStatus` from the `PelroRio.SVCLib.IDL` import. The customer interface service it calls now reports failures as `JobStatus.Unsuccessful` and no longer imports `PelroRio.DataContracts.Core.Common`. So the enum the service expects has probably moved and been renamed. I plan to drop the `SVCLib.IDL` using, pull in `PelroRio.DataContracts.Enums`, and map the values straight across: `Completed` becomes `Successful`, `Error` becomes `Unsuccessful`. The branching stays as it is. The post-read path reports success in both branches and changes only the log text. The other path reports failure when `ServiceEndResult` is false. I'm only swapping names, not deciding outcomes differently.

The database name identifiers have drifted the same way. Every `DB_GetUDTSchema` call passes `DBN.SSD`: the profile and account import UDTs, `UDT_Account_Holder`, and `UDT_CustomerDetails`. Elsewhere the same renaming turns `DBN.Common` and `DBN.CCH` into `DBN.CommonDBName` and `DBN.CUSTOMER` into `DBN.CustomerDbName`. These UDTs are table types in the common database, so `DBN.CommonDBName` is the right replacement. `DBN.CustomerDbName` would be wrong here, because it points the schema lookup at a database that probably doesn't define these types. The log levels follow the same pattern. `Core_Log.LogType.all` becomes `Debug_Log` and `info` becomes `Info_Log`, with the same split on `oFTPINTMAP.EnableDebugLog`: debug and above when the flag is set, info and above otherwise.

The account type lookup is less mechanical. `Cust_Account_SSI.Get_ACType_By_Visibility_Bitmap(VisibilityPattern, EntityID, "", true)` no longer resolves on the concrete type. The method is probably implemented explicitly on `Static.CustomerAccount.ICustomerAccount`, or the name is now ambiguous. I'll cast to that interface at both call sites rather than change the library's surface, which keeps the arguments and the handling of the returned `AttachAccountDetails[]` unchanged. I still need to check that the interface method behaves the same as whatever the old call resolved to.

The file selection routine returns `file[0].ToString()`. On the current runtime, ToString on a file entry from a directory listing probably gives the full path, not just the name. Callers combine that result with the import folder and compare it against the day's pattern, so a full path would break both. Returning `.Name` explicitly says what is meant and doesn't depend on runtime quirks. The edge case where no file matches still returns null before this point, and that stays.

Beyond this file, the customer interface service needs matching renames: `JobStatus.Fail`, `DBN.Common`, `DBN.CCH`, `DBN.CUSTOMER`, and `Database_Transaction_Response.DB_Transaction_Successful` becoming `Db_Successful`. It also needs to initialise its logger in its service start and end methods before touching `oLogger`, because these service calls can now run before anything else has set the logger up. Other services that use the old enum location probably need the same sweep. A compile across the solution will show them.

Tests should host the service and drive it over SOAP, as the new customer interface tests do. For this service, I want to pin down several things. A clean run registers `Successful`. A failure before or during the file read registers `Unsuccessful`. Record-level errors after the read still register `Successful`. The chosen import file is matched by its bare name and gets archived. The UDT schema requests go to the common database. Checking the captured SQL output for the job code and status makes the enum mapping visible, not just assumed.